The ball's reaction to hits has no test coverage. Nothing checks that a fast wall hit speeds the ball up by 1% only once, that a wall hit after a corner steers the ball toward the opponent's goal, or that a fast-moving cap pushes the ball away from the contact point. Collisions sent to the ball in the test harness need to reach the component that handles them, so these rules are pinned down and stay that way.

The match tests start a match and drive the ball, but none of them delivers a collision or trigger to it. So the ball-handling script, probably the rotator component the test is named after, never runs its OnCollisionEnter or OnTriggerEnter logic under test. I want one fact test that starts a match, finds the ball by its "ball" tag, and sends OnCollisionEnter with a Collision built from the other object and a single ContactPoint half a unit to the side of the ball. The test sets the rigidbody velocity, checks how it changes, and makes three claims. First, two wall hits at 10 units along x leave the velocity at 10.1, to three decimals, so the 1% boost applies once and does not stack. Second, after an OnTriggerEnter with the "corner" collider, a hit on WallRight gives a velocity closer in angle to opponentGoalCenter than plain Vector3.right. Third, from rest, a hit from the first playerTeam cap moving at 25 along x sends the ball in positive x, away from the contact.

The harness probably needs a Collision constructor that takes a ContactPoint array, and SendMessage has to reach the ball's components. The angle check relies on real object positions. Kit.Go only calls SetParent today, so a child keeps whatever position it had instead of sitting at its parent. I will reset localPosition to zero after parenting so things like the goal center end up where the scene layout expects. I still need to check that no existing test relies on the old placement.